Under Mono, deleting a row from an item, lot, installment or quote grid leaves the grid's current cell pointing at a stale address. Pressing Tab afterwards moves from that address and, if the removed row was the last one, throws. Removing a row should behave as it does on Windows, and Tab should keep working afterwards.

RemoverLinha already handles one Mono difference. Under Mono, when the grid row is bound to a DataRowView, it deletes that table row rather than calling Rows.RemoveAt, so the chosen row is the one that goes. But on Mono, when the current cell's row is removed, the grid moves the current cell yet keeps its old address internally. Tab navigation then starts from that old address, and past the last row it throws. Several forms still call Rows.RemoveAt directly (dtgItens, dgvLote, dtgDuplicatas, dtgCotacaoItens), so they get neither fix. I'll route them all through RemoverLinha.

The fix is to reassign CurrentCell to itself under Mono, when it is not null, right after the removal. This makes the grid renew its stored address. It is cheaper and less fragile than computing a new target cell myself, and Windows behaviour stays as it is. A test should type two lots, select and delete the last one via its Excluir cell, then send Tab through ProcessDialogKey and confirm the receipt still saves.